Frozen enemies keep dealing contact damage, even though stunned enemies stop. Freeze should behave like stun here. Separately, enemies whose host-side respawn timer runs out never come back. They should reset and respawn once the timer expires and they are out of view, keeping their remaining respawn count.

Right now, when a freeze lands I clear stunTimer so the two timers never run together. Nothing else happens, and the comment near ProcessZoneDamage even says that stun calls StopZoneDamage but a freeze does not. ProcessZoneDamage is still checked every update while the enemy is alive with an enabled body. So whatever zone damage was running when the freeze hit probably carries on. The simplest fix is to call StopZoneDamage at the point where freeze replaces the stun, the same way stun handles it, and to update the comment so it no longer describes the old gap. I'd rather not gate ProcessZoneDamage on the frozen state. The comment says contact checks are meant to run while frozen or stunned, so stopping the active damage is enough.

In the respawn-waiting state, the host only decrements localTimer and never acts when it reaches zero. I'll make it reset the enemy once localTimer <= 0 and IsOutsideOfViewToRespawn() is true, so the enemy doesn't pop in on screen. Reset() probably restores respawnsLeft to its default, so I save the value first and put it back afterwards. Otherwise the respawn limit would never decrease. Clients still follow the state changes sent over the network. Tests should check that a frozen enemy stops dealing zone damage, and that an expired timer holds off while the enemy is in view, then resets with respawnsLeft unchanged once it is out of view.